The light-equipment layout control mishandles LED coordinate data. If an equipment model has no coordinate list at all (null rather than empty), no default coordinate entry is created. In the per-LED layout branch, the list also ends up wrong. It is overwritten on every loop pass, so only a single entry for the last LED remains. Each per-LED rectangle is also sized with the full LED count instead of one LED. The wanted outcome is one coordinate entry and one single-LED rectangle per LED, and a valid default for models with no coordinates.

At the top, the default coordinate entry is created only when CoordinateDatas is non-null and empty. A model whose CoordinateDatas is null falls through and gets no default. The guard should treat null and empty the same way, so the condition becomes null-or-empty. In the else branch, the code calls CoordinateDatas.Clear(), which would throw on a null list. Replacing that with a fresh list handles both the null and the populated case.

The per-LED loop has two defects. First, right after adding a CoordinateData for LED i, the loop replaces the whole list with a new one-element list whose Index is 1. After the loop, CoordinateDatas therefore holds just one entry with Index 1, using the last iteration's StartCol and StartRow, instead of LEDCount entries. I'll drop that reassignment so the Add calls accumulate. Second, each GraphichRect in the loop gets EquipmentLighModel.LEDCount as its LED-count argument. Since each rectangle represents one LED (the matching CoordinateData has LEDCount = 1), I'll pass 1 there. I'm only inferring from the call site that this argument is the LED count, so I should check GraphichRect's constructor to confirm.

There is a redundant "StartCol = StartCol = ..." assignment nearby. It is harmless, and I'm not touching it. A test should cover three things. A model with null CoordinateDatas should get a single default entry. The per-LED branch should produce LEDCount coordinate entries with indices 1 through LEDCount. Each per-LED rectangle should be built with a count of 1.